The common level tests leave two behaviours unchecked. The unlock test checks that the lock overlay goes away, that the level-2 unlock pref is saved and that the hidden object is removed. It does not check that the guide's voice line plays. The map-button test seeds a story setting it doesn't need, so it never tests the default state.

In the unlock test, the assertions confirm that "SceneLocked(Clone)" is gone, that `run.Pref("UnlockIconLv_lv2")` is "1", and that "hideObj1" is gone. The guide voice-over that should follow the unlock is never checked, so that line could go silent without any test failing. I want to assert that some line in `run.After("wait 2")` starts with "audio play: VO/3 - guide/". I match on the prefix, not the full clip name, so that changing which guide clip plays doesn't break the test.

In `LeavingALevelAsksFirstAndYesGoesToTheMap`, the level is built with `("story", 1)`. That is probably a seeded pref or state the map-button flow doesn't depend on. I'm dropping it so the yes → popup → camera → popup → map sequence is pinned for a plain `Level("Lv1")`. The expected event order stays as it is. If the sequence only holds when that story value is set, the test will expose it.